A method in the PrisaRix update code builds a ComponentRequestMetadata, stores it in a local variable and then just returns that variable. The extra step adds noise without purpose. The method should return the constructed object directly, and its behaviour should stay exactly the same.

Right now the method ends by constructing a ComponentRequestMetadata from relmdId, dateRelease, releaseVersionPackage, several downloadInfo fields, Criticality.Recommended and a trailing null. It assigns that to requestMetadata and returns it on the next line. The local is never read or changed in between, so returning the new expression directly gives identical results. I am doing the same cleanup for the RequestInfo construction in the sibling code, so both builders read the same way.

I am keeping the comment that warns downloadInfo is dereferenced despite the earlier null check. This cleanup does not address that, and the argument list and its order stay as they are. There is no new edge case here, because evaluation order and any exception thrown while building the arguments are unchanged. Existing tests on the metadata this method returns should still pass. If there are none, a test should assert each field, including the Recommended criticality.